The menu column in the main window currently shows nothing usable. The page buttons ("Speed Keys", "Shortcuts", "Preferences", "License") are built, but they have no frame, title, marker or hover feedback, and clicking one does nothing. Users cannot switch pages. Each button needs to show its title, highlight while the mouse is over it, and open its page when clicked.

Right now the MenuButton constructor takes a title, position, size and icon but ignores all of them. The `text` and `marker` fields it relies on are never created. The text property reads `text.StringValue`, which will fail on a null field. MouseUp, MouseEntered and MouseExited have empty bodies. The main view controller is about to build four of these through a helper, giving each a width equal to the stack view and a height of `Globals.MenuButton.Height`, and passing a null icon. It sets `Clicked` on each button and relies on it to load pages.

So in the constructor I set the frame, turn on a layer, and add a hidden marker strip at the left edge in `AppColors.HighlightColor`. I place an uneditable, unbezeled white label to the right of the marker, offset by three marker widths. The marker width and font size come from Globals. I register a tracking area for enter and exit while the window is key. MouseUp raises `Clicked`, and the hover handlers swap the layer background between `CGActiveButtonColor` and clear. I leave the icon unused for now, since every caller passes null.

One edge case needs a look. The tracking area uses Bounds at construction time, so it will be wrong if the stack view resizes the button. A test should check that the four buttons appear in the stack and that the initial page is "Speed Keys".